Several record classes in CatRecordLib are full of redundant casts. Examples are casting a list element to object, casting a field variable to VarField before calling its own methods, and casting schema arrays and enum results to the type they already have. The clutter hides the one cast that actually matters. These casts should go, with no change in behaviour.

Near the reserve-list handling, `m_reserveList[0]` is explicitly cast to object before it is assigned to an object variable. In the subfield-6 renumbering loop, `fld` is cast to VarField four times, once for `RemoveSubfield` and once for each `AddSubfield6` call. Elsewhere `fld.LinkingTag` and `fld.LinkingCharSet` are called on it directly, so `fld` is probably already typed as VarField and those casts do nothing. Dropping them leaves the control flow the same. That covers the 880 versus non-880 branch, the 245 special case that passes 0, and the `otherctr++`/`f880ctr++` increments. I do need to confirm the declared type of `fld` first. If it were a base type exposing those members virtually, removing the cast could bind a different overload.

The same cleanup goes through the related record files. There are repeated `(object[])` casts on `Items1`, and casts on the results of NameToItemsChoiceType5 and NameToItems1ChoiceType1. I keep the `(variableFieldType1)` cast, because that one does real narrowing. Since behaviour does not change, the build and the existing record load/save tests should be enough. A round-trip test on a record with 880 fields and a 245 would check that the `$6` numbering stays the same.